In the decimal input dialog, the "no scan yet" state and a scan that produced empty text look the same, so an empty scan can be mistaken for a repeat and ignored. A cleared marker should never match any scan result.

Today `_latestScannedText` starts as `string.Empty` in the constructor and is set back to `""` when the user makes any other edit. The comment there says clearing the marker is meant to let the next identical scan be processed again. With an empty string as the cleared value, though, a scan that yields empty text would equal the marker. It would probably be treated as a duplicate and dropped. So "nothing scanned" and "empty text scanned" cannot be told apart.

I will use `null` as the sentinel in both places: the constructor and the edit path that also sets `_latestNumberSource` to `NumberSource.Keyboard`. No string result can equal it. I still need to check that the field's declaration allows null, and that every read of `_latestScannedText` compares with equality rather than calling a member on it, so nothing dereferences null. A test should scan empty text right after construction and again after a keyboard edit, and confirm the scan is handled rather than skipped.